When an FBO registers through the app with an address containing characters like "&", the congratulation mails to the sponsor insert that text raw into the HTML body, so it can render wrongly. Values should appear correctly escaped, and the sponsor's mails should arrive reliably.

The MOBGETRegistation test registers an FBO through NewFbo, which gives no control over the address. It then only counts the sponsor's mails and never checks their content. Mail bodies are HTML (IsBodyHtml is true), and the template filling probably drops each value straight into the markup. An address like "Rose & Lily Apartments" then yields invalid HTML. Encoding values where placeholders are filled, probably with WebUtility.HtmlEncode, fixes every template at once rather than patching individual callers. In SendMail_SOLSANIX, MailMessage and SmtpClient are never disposed, so I wrap both in using blocks. The other sender gets explicit Dispose calls. Mail then leaves promptly instead of depending on finalization.

For the test, I build the request with FboRequest, set Address1 to a value containing "&", and post it to MobInsUpdFBO myself. I wait for both sponsor mails by passing the expected count to Api.Mails. I assert that each contains "<p>Rose &amp; Lily Apartments<br/>", which pins down both the escaping and the surrounding markup.